Report type IDs are scattered across several legacy enums, each cast to int at the point of use: ReportTypeID.FileSpecReportTypes, TAB_REPORTS and REPORT_TYPE. The grouped and plain inventory list reports should take their IDs from the single shared catalogue of report type IDs. This keeps report identification consistent and removes the enum casts.

Right now InventoryGroupedListReportInfo and InventoryListReportInfo pass (int)ReportTypeID.FileSpecReportTypes.ID_GRPINVLIST and ID_INVLIST to the InventoryAllListReportInfo base constructor. Other reports are moving to ReportTypeIDs in the same sweep. The customer grouped list now uses GroupedListCust, the price list uses PriceListsReport, and the salesperson sales report uses SaleSalespersonReport. These two inventory reports should follow, using ReportTypeIDs.GroupedListInvt and ReportTypeIDs.InventoryListReport. I am not adding a new enum member or converting inside the base class. Routing everything through one int-typed catalogue is the goal, so each call site just passes the constant.

The main risk is the numeric value. The new constants must equal the old enum values. Otherwise saved report settings, custom report lookups or anything keyed on the type ID would probably break. I still need to check that GroupedListInvt matches ID_GRPINVLIST and InventoryListReport matches ID_INVLIST. A test should construct both report infos and assert that their report type IDs are unchanged from the legacy enum values.